Messages logged through the device and object helpers for critical failures currently get the critical-error severity. They should be recorded as fatal errors instead. That way filtering, clearing by severity and saved message files classify these failures the way callers expect.

Both helper overloads, one taking a device and one taking an object, wrap a single call to Add in a try with an empty catch. They pass MessageSewerage.CriticalError and MessageSewerageDetailed.DeviceCriticalError, along with the description, the device or object, and the position. The fix is to pass MessageSewerage.FatalError and MessageSewerageDetailed.DeviceFatalError in both places. I prefer this to remapping CriticalError inside Add or renaming the enum member, because other callers may still log CriticalError on purpose. Keeping the change to these two call sites avoids reclassifying messages I don't intend to touch.

I still need to confirm that both enum members exist and compile. I also need to check for consumers that filter or clear on CriticalError expecting these messages; Clear(MessageSewerage) will now need FatalError to remove them. The Sewerage column of the message file holds a string, so files saved earlier probably still read back as CriticalError. The empty catch hides failures, so a test should log through each helper and then assert the count and that the Type is FatalError. It should also check that a save and read round trip keeps that severity.